Several local variable names in the notification code say something other than what they hold, which makes the logic harder to read and review. A value taken from the minimum DateTime year is called "currentYear", a downloaded texture is held in a cryptic "tx", and the list of notifications that survive a merge is just "tmpList". In the download-list code, a list of files that do not exist on disk is called "existFiles". These names should describe their contents so readers are not misled. Behaviour must stay exactly the same.

In the two places that fix up notification dates, the code reads `DateTime.MinValue.Year` into a local named `currentYear` and compares each `item.StartDate.Year` against it. The name suggests the present year, so a reader may think old notifications are being refreshed, when the comparison is really against the minimum year. Renaming it to `minYear` in both spots makes the check read for what it is. The condition, the assignment of `StartDate` from `now` and `EndDate` from `now.AddDays(30)`, all stay as they are; I am not touching the logic, only what it is called. Wherever the year check needs a closer look, that is a separate matter.

In the image download branch, `imageWWW.texture` goes into `tx`, which is then saved with `Utility.SaveTextureToFile` and passed to `Destroy`. I rename it to `texture` throughout that block, covering the null check, the save call and the destroy call, so nothing refers to the old name. In the merge routine, `tmpList` collects each new notification from `newList` that is kept, carrying over `Read` from a matching old entry, and then becomes `_NotificationList.Notifications`. Calling it `keptNotifications` says what it holds.

The same kind of slip exists in the download-list code: `existFiles` collects entries where `File.Exists(it.SavePath)` is false, so it actually holds missing files. I rename it to `missingFiles` alongside this, keeping the count comparison against `_Data.Files.Length` and the `SaveData` call unchanged. Since each variable is local, the renames cannot reach beyond their methods. Tests need only confirm that behaviour is identical: date fixups, texture saving, read-state carryover and pruning of the download list all produce the same results as before.